The ten-minute interval bucketing in the alarm dashboard widgets still computes an interval count from the configured look-back span, then immediately overwrites it. This dead calculation and its misleading comment make the code harder to follow. The count should be derived in one place only.

Right now numIntevalsInRange is first set to the absolute value of StartTimeAgo's TotalMinutes divided by 10, with a comment about -1 day giving 144 intervals. Then start is floored to its ten-minute boundary and the variable is reassigned from (end - start) in ten-minute steps plus one. The first value is never read. It is also misleading, because after flooring the real span can include one more bucket than the configured span suggests. I'll remove the stale assignment and its comment and declare the variable at the single place where it is actually computed, after the rounding. The result stays the same, since the surviving formula is unchanged.

The same pattern appears in AverageDuringFlood and CountFloodIntervals, so I'll tidy them in the same way. In CountFloodIntervals the startTimeAgo parameter is still used to derive end, so it stays. In AverageDuringFlood the parameter probably becomes unused. I still need to check whether it is used elsewhere before touching the signature. A test should pin down the interval count and grouped counts for a start that is not on a ten-minute boundary, so the last bucket holding end is included.